In the mouse settings reset branch, the comment explaining how each default button maps to its caption sits above the field assignments, not above the label-setting checks it describes. Readers get misled about what the comment covers. Move it so it documents the right code.

When the 鼠标 tab is selected, the reset branch first copies MouseAdaptfirstbutton, MouseMuteButton_1 and MouseMuteButton_2 from DefaultSetting.Default into the fields. Then a run of if-checks compares the default first button against MouseButtons.Left, Right and so on, and sets label_mouseAdaptbutton1.Text to a caption such as "按住左键". The comment says each default maps to the caption mousedown_setmousehotkey would give, and that a default outside the five listed buttons leaves the label unchanged. Those are statements about the if-chain, yet the comment sits above the three plain assignments, which do no mapping.

I only want to move the two comment lines down so they sit directly before the first if-check. That changes no behavior, so no test is needed. I won't reword the comment or check here whether it still matches mousedown_setmousehotkey. That would be a separate task.